The report screen crashes when its configuration string lists only four report/group pairs instead of five. It should accept four entries and leave the fifth unset. The exported table also always drops its last data row, so exported output is incomplete.

The parsing code splits the configuration into strAry and reads strAry[4] without checking the length. A setup with only four report#group entries therefore throws an index-out-of-range error before the form is usable. I only need to guard the fifth pair on strAry.Length >= 5 and leave m_strRptID5 and m_strgroupid5 at their defaults. I'm not adding length checks for the first four entries, since those are presumably always configured. Where the fifth values are later used probably needs a look, to confirm an empty value is harmless there.

Separately, the loop that writes rows after computing arrMaxLen runs to table.Rows.Count - 1 with a strict less-than. That skips the final row, which looks like a plain off-by-one, not a deliberate trailing-row exclusion. Tests should cover a four-entry config not throwing, and an export containing every row, including a single-row table.